In the MQTT config serialization, the serializer settings object is held in a variable named `str`. That name reads like a string and misleads anyone maintaining the code. It should get a clear name. The JSON output must stay exactly the same, with null fields still left out.

Right now the method fills in `jsonMqtt`, including the topic list's `objnum` and `topicnum`. It then builds a `JsonSerializerSettings` and stores it in a local called `str`. It sets `NullValueHandling.Ignore` on it and passes it to `JsonConvert.SerializeObject` with indented formatting. The comment above it explains that ignoring nulls is what drops the cloud block and other unset fields. Calling a settings object `str` suggests a string, which makes that line harder to read. I'll rename it to `settings`.

This is a rename only. The same settings instance, the same null handling and the same `Formatting.Indented` argument reach the serializer, so the output should not change. The name is local to this method, so nothing else should need touching, though a quick search for other `str`-named settings in the file may be worthwhile. A test that serializes a config with the cloud block unset and compares the output to the previous indented JSON would confirm nothing changed.